The faction test setup no longer builds the game it describes. The started game probably already ships a player faction, so adding our own gives one faction too many and puts wolves and merchants at the wrong positions. The setup should build on the shipped player faction.

Setup currently calls ORK.Factions.Add() three times: once for the player, once for the wolves, and once for the merchants, whose benefits array is set to { true }. Then it runs ORK.FactionSympathy.CheckMatrix(). That only matches the documented layout if the faction list starts empty. Other tests now start the game with shipped data, so the first faction is probably already the player one. Our extra Add then shifts the wolves and merchants one slot up. Any lookup by index, such as sympathy toward the wolves or the merchant discount at 10 sympathy, would then hit the wrong faction.

I could clear the faction list first. That would throw away the shipped data the tests are meant to exercise, so instead I drop the first Add and keep the other two. I also update the summary to say the player faction is shipped. The existing assertions should pin this down. The wolves must still come out hostile, and the merchants friendly with the better prices from 10 sympathy on. I should still check that the shipped player faction really sits first.